The helper that decides whether we are in the catalog gallery is called `IsInGallery`, but it checks one specific module, CatalogGallery. That name suggests it covers any gallery, which can mislead someone changing the Develop/Inspector panel logic. Rename it so the name states exactly what it checks. Behaviour must stay the same.

The private static helper `IsInGallery` returns `NavigationManager.Instance.IsCurrentModule(NavigationToViewEnum.CatalogGallery)`. It is used in two places. The first is when a Develop right panel is requested: in the catalog gallery it runs `_mediatorContainer.FilesCommands.Open.Execute()` before switching. The second is when the stored `SelectedRightPanelView` is restored: a stored Develop is turned into Inspector, so restoring does not trigger Open. The comment at the first call site already says "catalog gallery", but the method name does not. Someone reading only the call might assume it also matches other gallery-like modules.

I rename the method to `IsInCatalogGallery` and update both call sites. I could widen the check or add a parameter for the module, but nothing here needs other modules, so a pure rename is the smallest honest fix. Because the method is private to this class, no other file should need edits, though a quick search for the old name is worth doing. Behaviour is unchanged. Existing tests, if any, should still confirm two things in the catalog gallery: a Develop request runs Open, and a restored Develop becomes Inspector.